Reading the enum views of a module's device error or device state throws when the underlying value has not been set yet, for example before the device first reports. The enum views should give a sensible default: no error, and the start-up state.

DeviceError_Enum and DeviceState_Enum call ToString() on DeviceError and DeviceState and hand the result to Enum.Parse. Judging by how they are used, both are probably nullable ints. While a value is null, ToString() returns an empty string, and Enum.Parse throws an ArgumentException for that. So any caller that reads the enum view of a fresh or not-yet-populated module, such as a UI binding or a status check, blows up instead of getting a state.

I'll coalesce the null to a default before parsing: DeviceErrorOptions.None for the error and DeviceStateOptions.StartUp for the state, since a module that hasn't reported yet is plausibly still starting and error-free. I'm keeping the Enum.Parse shape rather than switching to a direct cast or TryParse, to keep the change small and leave behaviour for set values as it is. A numeric value outside the defined members still parses, which is no different from today. Tests should check that a null value gives None or StartUp, and that set values still map to the matching members.